In the polygon–line intersection extension `IntersectLine` on `IEnumerable<DoublePoint>`, the local holding the previous vertex is called `prew`. That reads as a typo and makes the loop harder to follow. It should get a clear, correctly spelled name, with the method's behaviour left exactly as it is.

The method starts with `source.LastOrDefault()` as the previous vertex so that the closing edge is checked too. It then walks each point `p` and builds a `DoubleLine` from the previous vertex to `p`, intersecting it with the line through `linePoint1` and `linePoint2`. It adds the intersection point to the result when that point is not empty and not equal to the previous vertex, then moves the previous vertex forward. The only problem is the misspelled local `prew`. I'm renaming it to `previous` in every place it appears: the initialisation, the edge construction, the equality check and the reassignment.

This is a pure rename of a local variable. Nothing public changes, so no callers need a look and nothing else has to change. The logic stays the same, including the empty-source case, where `LastOrDefault` yields a default point and the loop never runs. I'm not touching the duplicate-vertex exclusion or the way `source` is enumerated twice. Existing tests for this method should pass unchanged. If a test is wanted, it could pin down the intersections of a simple square with a crossing line, including the closing edge.